The numeric text box's key handler compares the pressed key against the bare number 8 for backspace and casts a character to char for no reason. Both make the calculator-style entry logic harder to read. The intent should be spelled out, and typing and backspace must behave exactly as they do now.

In the KeyPress handler, digit entry and backspace share one branch. The text is reduced to its digits with ObterApenasNumeros, then either the last digit is dropped or the typed digit is appended, and the integer is shifted by CasaDecimais. Backspace is detected with the literal 8, written twice, and the appended character goes through a (char) cast. e.KeyChar is probably already a char, so that cast does nothing. The magic number hides what the check means. I replace it with (char)Keys.Back, which has the same value and is probably already reachable through the WinForms Keys enum. A char constant is another option, but the enum name says "backspace" directly. I drop the redundant cast.

Behaviour should not change. Backspace still keeps a lone "-" from being shortened further, and an empty or "-" result still turns into "0". A test should check that typing 1, 2, 3 with two decimals gives 1.23 and that backspace steps it back to 0.12. It should also check that backspacing on "-" leaves the sign logic as it is.